The decimal number box shows a value in the user's culture but reads it back in the invariant culture. Under a culture such as Czech, a value set from code appears with a comma, and reading it again gives a different number. Setting a value and reading it back should give the same number under every culture. The box should also keep working now that WpfLib has its own Lib class for localisation.

The Value getter parses Text with NumberStyles.Any and CultureInfo.InvariantCulture, then clamps the result to MinValue and MaxValue. The setter formats with val.ToString(), or with SetValueFormat, using the current culture. Under a comma-decimal culture, 1.5 becomes "1,5". Under the invariant culture with NumberStyles.Any, the comma is probably read as a group separator, so the getter returns 15 (clamped) instead of 1.5. Key input already turns a comma into a dot, so typed text is invariant. Only the setter is out of step. I'll pass CultureInfo.InvariantCulture to both ToString calls so the setter writes what the getter reads. The integer box parses with the current culture on both sides, so its formatting can stay.

WpfLib now has its own static Lib class. Inside WpfLib.Controls, the bare Lib would probably resolve to that class, which has no Sat, so I'll qualify the calls as UtilsLib.Lib.Sat in both boxes. The validation check also moves from ValidateEventType.Key to ValidateEventType.Insert, to match the renamed enum member. A test should set Value to 1.5 under cs-CZ and check that the text is "1.5" and that reading Value returns 1.5. It should also check clamping and a SetValueFormat such as "F2".